When the member list is closed or destroyed while its plate images are still loading, things go wrong. The load is cut off partway, so the center loading indicator can stay on screen. Asset groups that did load are never released. The list should survive being torn down mid-load: the loading indicator always closes, nothing touches the dead list, and every loaded asset group is released.

Right now the list starts LoadImages with its own StartCoroutine, and that coroutine in turn yields on ResourcesManager.LoadAssetGroupAsync, also started on the list. If the list is destroyed during the load, Unity stops both coroutines. The callback that closes the center loading never runs. The paths also never reach _loadedResourceList, so OnDestroy has nothing to release even if the groups finish loading in the background. I'll run both coroutines on UIManager.GetInstance() instead, since it outlives the list. Then the load and the callback always complete. Stopping the work in OnDestroy would not help, because the half-finished load would still need cleanup and the indicator would still need closing.

Because the coroutine can now resume after the list is gone, I have to check for that. I'll use Unity's `this == null` test. After the load, if the list is dead, I call ResourcesManager.RemoveAssetGroup on loadPathList right away, since OnDestroy has already run. Otherwise I record the paths as before. In the callback I skip CreateScrollView when the list is dead but still call closeInSceneCenterLoading. A test should destroy the list mid-load and check three things: the indicator closes, the groups are released, and no exception is thrown.